The stream-writing helpers used by the value-output wrappers have short, unclear names such as kmc and jvg. This makes the call sites and their comments hard to follow. I'd like these helpers to have names that say what they write, with no change to the output or to how calls chain.

Two wrappers here read the leading 4-byte int of their argument and pass it to a writer. One calls kmc and the other calls jvg. Each then returns ar_os so calls can be chained. kmc is overloaded: there are versions for lmx.vt*, lmx.c_datetime* and int. The int overload treats its value as the address of a c_datetime, so the call with *(int*)ar_v should resolve to it. jvg takes the int as the address of a double and writes it in xs:double form. I'm renaming kmc to StreamWriteValue and jvg to StreamWriteDouble throughout, along with related helpers such as wnw (BinaryWriteBase64) and klh (BinaryConstruct).

All overloads have to move to the new name together. If any are left behind, a call with an int argument would find no matching overload under the new name and would not compile, since an int does not convert to a pointer parameter. The comment in vrz that names jvg also needs updating. Other call sites of these helpers probably still need a check. A test should show that writing a datetime and a double through these wrappers gives the same text as before, and that the returned stream pointer is still ar_os.